The line reader in NetworkLayer.Utilitaires loses or invents lines in several cases. Reading forward, a final line with no line break after it is dropped. A blank line after an LF-terminated line is also swallowed, because a following LF is skipped even when the previous terminator was not CR. Reading backward, the last line is lost when the file does not end with a line break, and the first line of the file is never returned. Both directions should return exactly the file's lines for LF, CR and CRLF endings, with or without a trailing break.

At initialisation in backward mode, the reader always calls ReadBackward once to pre-fill the buffer. This assumes the file ends with a line break, so the call only uses up the empty trailing line. When the file ends in text, that call takes the real last line and throws it away. I will look at the stream's final byte and pre-fill only when it is LF (10) or CR (13). I also guard on a non-zero length, because seeking back one byte in an empty file would fail. This seek moves the stream position, so I still need to check that ReadBackward sets its own position and does not rely on where the stream was left.

Both read loops run `while (!_EndOfFile)` and return "" inside the loop when they reach end of file. Any bytes or characters gathered for the current line are discarded. Going backward, that loses the file's first line. Going forward, it loses a last line that has no terminator. At end of file I will return what has been gathered instead. Backward, that means decoding MySerialization with _StringDecoder and flushing it. Forward, it means MySerialization.ToString(). The loops become `while (true)`, because the end-of-file branch inside each loop is now the only exit.

In forward mode, after a line end, the next byte is skipped whenever it is LF. It does not check whether the terminator that was just found was CR. A file such as "a\n\nb" therefore loses its empty middle line. The same flaw applies across buffers: _IgnoreNextLF is set unconditionally when the terminator is the last byte of the buffer. I will tie both to the previous byte being 13, so that only a real CRLF pair is merged. I am not adding a separate line-ending mode, because looking at the previous byte is enough.

Tests should cover these cases:
- files with and without a trailing newline, read in both directions
- an empty file
- consecutive LFs that produce blank lines
- CRLF and lone-CR endings
- a CRLF pair split across a buffer boundary
- a file that ends with a lone CR

I should also check what repeated calls return after end of file, now that the loop no longer ends on its own.